Opening a saved session file should fill in the stored username and password again, but the loader decrypts those two values with a passphrase that has to agree with whatever the saving side uses. It should read the credentials back with one consistent session passphrase and the project's string-encryption helper. Then a saved connection reopens with its credentials in place and does not fail or show garbage.

Right now, loading a session node fills txtServerName and the Windows-authentication check box from plain attributes. It takes the Username and Password attributes through DataTransfer.StringCipher.Decrypt with the literal "STRING_CIPHER_KEY_PLACEHOLDER" as the passphrase. The helper that now backs that call takes a random salt and IV from the front of a Base64 blob and derives an AES key from the passphrase with PBKDF2. So a value only decrypts if it was encrypted with exactly the same passphrase string. I am changing both calls to "<session-passphrase>" and leaving the call shape alone. The save path still needs a look, to make sure it passes that identical string to Encrypt. The two should probably share one constant, not repeat a literal.

Files written earlier with a different passphrase or format will probably not decrypt. Decrypt also throws on text that is not Base64 or is shorter than the salt and IV. Loading one such file should not take the whole session list down, and that needs checking. A test should encrypt a username and password, write a session node, load it, and assert that txtUsername.Text and txtPassword.Password come back unchanged.